The face gatherer misbehaves in three ways. One page it cannot fetch, such as a 404, ends the whole crawl. A URL counts as already gathered when it is only a prefix of a logged URL, so real pages get skipped. Closing the program while a gather runs or is paused waits on the worker thread. I want failed pages logged and skipped, exact URL matching, and a clean exit.

Today the recursive gather routine calls Util.SaveSourceFile and Util.GetNavigatorList on startUrl with no guard. Any exception, for example a 404 from the HTTP client, escapes the recursion and kills the worker thread, so the pages after it are never reached. I'll wrap both calls and, on failure, Invoke logFunc with the URL and the exception message, then return from that branch so the loop in the caller carries on. The duplicate check uses logxml.IndexOf(startUrl). That matches any logged URL that begins with the current one, so face/2.html looks done when face/2.html.bak is in the log. Log lines put a tab straight after the URL, so I'll search for startUrl + "\t" instead. The worker is a foreground Thread, and that keeps the process alive after the form closes. Setting IsBackground before Start is enough, and it also covers the paused case.

Other changes go with this: script stripping and link/image resolution in the Util code. Tests should seed a log with a ".bak" URL that shares a prefix, then check that the page is still gathered. They should also check that a 404 shows up as its own log line with "(404)" and that the run keeps going.